Copying a measurement's layer (its extended properties and figures) onto a duplicated measurement is done separately in three places: on save, in the duplicate command of the UI, and in a sheet-copy loop. The copies have drifted apart. All three paths should produce the same layer, keeping the duplicate's own measurement id.

Today, when `Save` runs with `SaveMeasurementDoc` set, has a duplication source `m_DupFrom` and finds no `MSRMNTLayer`, it calls `AddMSRMNTLayer()`. It then copies every extended property of the source except `MSRMNTGID`, clones each referenced figure into `SheetDoc` and puts the clones on the new layer. The UI duplicate path repeats this nearly line for line, cloning into `vdDoc`, which is probably the same document. The sheet-copy loop does something different: it gets a layer by `MSRMNTDescr`, stamps the GID itself, copies `PenColor`, and copies no other properties. That inconsistency is the bug.

I'll move the copying into an overload on the measurement, `AddMSRMNTLayer(vdLayer src)`, that wraps the existing `AddMSRMNTLayer()`. All three callers will use it. I'm putting it on the measurement, not in a utility, because it needs `SheetDoc` and the layer creation the measurement already owns. Skipping `MSRMNTGID` matters, or the duplicate would claim the source's id. The sheet-copy loop loses its explicit `PenColor` copy, so I still need to check whether `AddMSRMNTLayer()` or the copied properties set the colour.

A test should check four things on the resulting layer:
- it carries the new id;
- it keeps the source's other properties;
- it owns clones of the source's figures;
- a later `Save` finds `MSRMNTLayer` and does not copy the figures a second time.